Several static helpers in the `valrarex.Controls` file-operations code have accumulated clutter that makes them harder to read and review. There are temporary variables that only get returned on the next line, collections that are created and never touched, and a stray double semicolon. None of this changes behaviour, but it adds noise and invites confusion about whether the unused collections are meant to do something. The wanted outcome is a tidier file with exactly the same behaviour. Every method should still return the same server responses and handle folders the same way as before.

The category search helper, `Search`, and `FileDetails` each call into `ServeCloud` (`SearchResource` or `GetResourceInfo`). Each one stores the `ServeRespone` in a local `SR` and then returns it unchanged. In `Down_Load_Folder` an `ObservableCollection<File_Info_Model>` named `temp` is built at the top and never used. Inside the loop over the folder listing, a `List<File_Info_Model> EmptyFolder` is created alongside `NotEmptyfolder`, but only `NotEmptyfolder` is ever filled. The empty-folder branch calls `Directory.CreateDirectory` directly and never records anything. The `else` branch ends in `NotEmptyfolder.Add(a); ;`.

None of these is a bug. They are leftovers that suggest intent the code doesn't carry out. A reader could reasonably wonder whether `EmptyFolder` or `temp` was supposed to be filled and returned. I want to remove that ambiguity without touching behaviour.

I could go further. I could rename the unclear `Is_rec` parameter in `Search` (it isn't passed on to `SearchResource`), or fix the `ServeRespone` spelling. Both of those change signatures or types that callers elsewhere in the project probably depend on, so they belong in a separate change. I'm limiting this one to purely local edits. The three helpers now return the call result directly. The unused `temp` and `EmptyFolder` collections go away, and so does the extra semicolon. The argument lists stay exactly as they are: `fim.File_ID = "0"` with null disk type and search text in the category search, the `false` flag plus `Offset` and `Limit` in both search calls, and the `FIM.Type == "folder" ? "folder" : "file"` choice with `true` in `FileDetails`.

Behaviour should be identical. Object construction for the dropped collections has no side effects beyond allocation, and the returned references are the same objects. A test would pin down that `Search` and `FileDetails` still hand back whatever `ServeCloud` returns, and that `FileDetails` still asks for "file" for any non-folder type. It should also confirm that `Down_Load_Folder` still creates directories for empty folders and recurses only into non-empty ones. No other files need to change.